A proposal record does not carry the region profile stored in its SYS_PROFILE_ID column, so that profile cannot be read, changed or saved through the proposal. Separately, code that depends on the target currency gets no dedicated notice when it changes, beyond the generic property-changed event.

Today the TargetCurrency setter skips unchanged values. On a real change it raises the changing event, records the original value with ChangeTracker, stores the new value and raises the generic PropertyChanged. Nothing tells listeners specifically that the currency moved, so I will call SendTargetCurrencyChanged right after the PropertyChanged call. That method probably lives in the partial class. I still need to confirm it exists there and what it fans out to. Keeping the call inside the "value differs" branch means setting the same currency stays silent.

For the profile, I will add a nullable Guid property mapped to SYS_PROFILE_ID. It will copy the existing pattern exactly: the DatabaseFieldMapping attribute on both the backing field and the property, DataMember for serialization, and an inequality guard around the changing event, original-value recording and changed event. I prefer that over a plain auto-property, because an auto-property would escape change tracking and would not be persisted. The companion partial class also gains a Profile object of type RegionProfile, and I still need to check what fills it. Null must stay a valid value, since older rows probably lack a profile. The backing field is lower-case, unlike siblings such as _TargetCurrency. I still need to check whether the mapping layer relies on the field name.

Tests should pin four things. Assigning an equal ProfileID records nothing. A different value records the prior one and raises both events. Changing TargetCurrency triggers the currency notification once. The column round-trips through load and save.